On the terms step of enrolment, tapping the view-terms button shows only the start of the product agreement; the text after it is missing or garbled. Applicants must see the full agreement before accepting it, whether it is the product's own or the default agreement.

Today the step loads either the selected product's Agreement or TermsAndConditions.UpdatedAgreement through webView.LoadData with "text/html" and "UTF-8". LoadData expects its data to be percent-encoded, so raw HTML is read as if it were part of a URL. A '#' probably ends the content as a fragment, and a '%' can be taken as an escape. That explains why the view stops after the opening words. I could percent-encode the HTML myself or switch to base64, but both add an encoding step for every agreement source. LoadDataWithBaseURL with a null base URL and null history URL takes the string as it is, so I use it in both branches. The choice between product agreement and fallback stays the same.

A test should tap btnviewtcs for the Standard Account and check that the rendered text runs past the heading into the body, up to "The applicant confirms". The fallback agreement probably needs the same check.